The install test suite contains a test that really checks the archive extraction service, not installation. It builds zip files in the test output folder, expects extraction of one archive to fail, and matches the exact Chinese label the service returns. This makes the install tests fragile and mixes concerns. The install tests should cover only pack installation behaviour, with nothing left over from the extraction test.

Today `ExtractionRefusesEntriesThatLeaveTheTarget` lives in `InstallTests` alongside the version and pack-marker checks. It recreates an `extract-test` folder under `AppContext.BaseDirectory`, writes a zip with `ok/inside.txt` and `../escaped.txt`, and expects `SevenZipService.Instance.ExtractAsync` to throw an `IOException`. It then extracts a clean zip and asserts that the returned string is exactly "内置解压". That ties the install suite to the service's display label and to which backend handled the archive. It also deletes and rebuilds a shared folder in the build output, which probably does not play well with repeated or parallel runs. None of this concerns pack installation.

I could loosen the assertions in place, but the test would still sit in the wrong class. I'd rather drop it from `InstallTests`. If extraction behaviour still needs coverage, it should go in its own test class with its own temp directory; that still needs a look. Once the test is gone, the `System.IO.Compression` import looks unused, because `ZipFile` and `ZipArchiveMode` only appear in this test. I'll confirm nothing else in the file uses them before removing the import. The `System.Security.Cryptography` import and the remaining install tests stay as they are.